The sample-order tests stop short of two behaviours users rely on. The sample form test never checks that choosing a customer fills in the chief linkman and email. It also never checks that choosing a sender fills in the office and email, or that choosing a sample factory fills in the factory name and telephone. Separately, the summary test never exercises the export button that writes the grid to an .xls file. Regressions in any of these would go unnoticed, so the tests should cover them.

At present the sample form test picks a currency guarantee and asserts only the header's cust_name before moving on to adding a SKU. I want it to also assert that cust_linkman_id and cust_email are filled in from the customer's chief linkman. After that, it should pick lueSender with "user-sales" and check sender_office_id and sender_email. Then it should pick lueSampleFactory with "supp-1" and check ss_factory and ss_tel. The expected values come from the test fixtures, so I should confirm the seed data really has lm-1, off-sales and the factory's name and phone as I write them. Comparing small arrays keeps each pick to one assertion.

For the summary test, the export goes through a SaveFileDialog. I'm adding a QtUi.SaveAs helper in the shared Quotation test helpers, and the quotation export test uses it too. The helper presets dlgSave's FileName to a fresh temp .xls and clicks Save when the dialog appears. I then open the file with NPOI's HSSFWorkbook and scan every row of the first sheet for a cell reading "业务部", which the grid already shows as an office. I don't tie the check to a row index, because header rows or layout may shift. Rows can be null in HSSF, so the scan has to guard against that. The control probably needs a dlgSave field for the helper to find, and I should check that it has one.